The client wrapper methods in the KNmRedanBD namespace carry needless clutter. The method that calls com.GenerarRMT stores the result in a temporary just to return it. The method that calls com.EjecutarSQL declares two extra sets of input, output and return variables, one per retry catch block, which duplicate the main ones. This should be tidied so the code is easier to read and maintain, with no change in behaviour, retry logic or the signatures callers use.

Right now the GenerarRMT wrapper casts pDataIN to object[], assigns com.GenerarRMT's result to a local int retorno, and returns that local. The EjecutarSQL wrapper declares pDataIN_Local, retorno and pDataOUT_Local up front. It also declares pDataIN_Local2/retorno2/pDataOUT_Local2 and pDataIN_Local3/retorno3/pDataOUT_Local3. The CommunicationException and TimeoutException catch blocks use these after calling InicializaServer: each recasts pDataIN, calls com.EjecutarSQL again, copies the out array into pDataOUT and returns the int. Because the catch blocks are mutually exclusive and each one returns, the first set of locals can be reused in both. Nothing read later depends on the separate copies, so they are pure duplication.

My plan is to return com.GenerarRMT(pDataIN_Local) directly, drop the suffixed variables, and have both retry blocks assign to pDataIN_Local, retorno and pDataOUT_Local. Reassigning retorno and pDataOUT_Local inside a catch is fine. They are plain locals, and pDataOUT_Local is definitely assigned as an out argument before being copied to pDataOUT. I'm leaving the duplicated retry code itself in place rather than pulling it into a helper, since that would be a larger restructuring than this cleanup calls for. The FaultException and generic Exception handlers stay untouched. A test should check that a normal call and a retry after a CommunicationException or TimeoutException still return the same code and fill pDataOUT and pStError as before.